Several test classes carry their own private copies of the same helpers: reloading the level, building a follow camera with no water filter, and reading dialogue lines with five frames then a Jump press. The ending and quest tests also reach the generic component builder through reflection just to build a script from a runtime Type. These helpers should live once in the shared base test class, so tests stay short and consistent.

Today Scene.Build<T> only works with a compile-time type. So EndingTests and QuestTests look up "Build" with BindingFlags.NonPublic | BindingFlags.Static and invoke it through MakeGenericMethod with a hand-packed argument array. That breaks quietly if the signature changes. I'll move the real work into a non-generic overload that takes a Type and calls AddComponent(type). Build<T> then becomes a thin cast over it, with its wire callback adapted to cast the script to T. The deactivate, Fill, wire and activate order stays the same, so Awake still sees wired fields. I prefer this to keeping reflection in one shared place.

The copied helpers don't all agree, so choosing the shared version takes care. The MinigameTests Talk and the EndingTests Lines loops are identical. The Reload in ClockAndPickupTests loads "BeachLevelTry08", but the one in WorldTests loads "Island". The Cam in WorldTests added a MeshRenderer to waterFilter, while the MinigameTests and QuestTests versions null it. I'll adopt the beach level and the null filter. The WorldTests callers then need a look, to confirm they pass with a different level and with no water filter. The QuestTests Cam returned a GameObject, so its camara assignments need .gameObject. MinigameTests calls switch from Talk to the shared name, and the unused System.Reflection import goes. The existing ending, quest and minigame theories should pin down that building from a Type still runs Awake fully wired.